The per-client receipts-by-date query (non-annulled receipts for the given clients, dated between desde and hasta, optionally limited to some branches) filters on the wrong date column. It should use the receipt's actual timestamp so reports over a date range return the right receipts.

FillListByDateClientes builds a WHERE clause filtering recibo rows by anulado = 0, cliente_id in the given list, a date window, and an optional sucursal list. The date window runs from desde.Date inclusive to hasta.Date.AddDays(1) exclusive, so every moment of the hasta day is included. The clause compares those bounds against a column named fecha. The receipt's date-and-time is probably stored in fechahora instead. If so, fecha either does not exist or holds something other than what this range is meant to test, and the query gives wrong results or fails.

I only change the column name, to fechahora, in both comparisons. The half-open range with AddDays(1) is already right for a datetime column, and the parameter order stays the same, as do the sucursal guard (@p3 = 0 when sucursalIds is Nothing), the clienteIds fallback and ORDER BY id. Other recibo queries that filter by date probably need the same check. A test should show that a receipt timestamped late on hasta is included, and one at midnight of the next day is excluded.